Members who have an open-ended medical product (an effective date but no termination date) are not treated as having active medical coverage in the app. This does not match how EligibilityHelper treats such products. Open-ended medical products that have already started should count as active.

Right now the loop over Eligibility sets HasActiveMedicalProduct only when Cat lowercases to "medical" and both EffDt and TermDt have values, with EffDt at or before now and TermDt at or after now. A product with no term date therefore never qualifies. The existing comment even says this differs from EligibilityHelper. A missing term date normally means the coverage is open-ended, not that it ended, so members with ongoing medical coverage are probably misreported.

I'll keep requiring EffDt, because a product with no start date still should not count. I'll treat a null TermDt as "no end", so the only bound left is EffDt <= DateTime.Now. I'm choosing this over inventing a far-future term date or calling into EligibilityHelper, because it keeps the change local. The comment needs rewriting to drop the claim that open-ended products don't count.

The rest stays as is. The flag is only ever set to true, a null Cat still throws, and ToLower still follows the current culture. Tests should cover these cases:
- a medical product with a past EffDt and null TermDt becomes active;
- a future EffDt with null TermDt stays inactive;
- a null EffDt stays inactive;
- a past TermDt stays inactive.